Audio rumble, where a device's motors and trigger motors shake with the bass the computer plays, only works if some slot also has audio lightbar enabled. Otherwise the bass detector never starts and the motors stay still. The detector should also run whenever a created slot's device has audio rumble or audio trigger rumble turned on.

Right now SyncAudioBassDetector starts the bass detector while the engine exists and either the engine's AudioRumbleWanted is set or some DeviceSlotConfig has AudioLightbarEnabled. The engine's poll now works out, per slot, whether any device has audio rumble on. It records the result in AudioRumbleWanted and raises AudioRumbleWantedChanged when that value flips. Nothing in the service listens to that event yet, so turning audio rumble on or off never reaches the detector.

I am subscribing SyncAudioBassDetector to the event in the same block where Polled and the other engine events are wired up. I unsubscribe it next to Polled in the teardown. The handler rereads engine.AudioRumbleWanted together with the lightbar settings, so there is one source of truth. I chose this over calling the sync on every poll, which would be wasteful. Teardown already calls SyncAudioBassDetector after detaching, and it should see the engine gone. A test should check that enabling audio rumble alone starts the detector, and that disabling it stops the detector unless audio lightbar is still on.